The base runtime types (Object, the util collections and so on) live under the `pritatix` namespace, while callers expect the standard `java` names. Classes like `QvCapabilitiesConditions` should import and derive from `java.lang.Object` and `java.util`, so the whole codebase resolves against one consistent namespace.

Right now `QvCapabilitiesConditions` pulls in `pritatix` and `pritatix.util` and extends `pritatix.lang.Object` while it implements `IQvCapabilitiesConditions`. Across the project the runtime base types are moving to the `java` namespace. Some new `java.*` and `java.lang.Object`-derived types are appearing next to this work, such as `java.math.BigInteger` and `java.security.Permission`. Anything still pointing at `pritatix` will probably stop resolving once that namespace goes away.

The fix here is mechanical. I swap the two using directives for `java` and `java.util` and change the base class to `java.lang.Object`. The IKVM attributes, the interface and the private field stay as they are. I prefer a real rename over a `using pritatix = java` alias, because an alias would keep the old name alive and scatter shims around. The same swap has already been made in files that use aliases like `using Object = pritatix.lang.Object` or the `global::pritatix` form. The test is simply that the project compiles with no `pritatix` references left and that the class still satisfies its interface.